The ellipsoid distance method is hard to read and easy to break. Variable names say one thing and hold another: a "sine of sigma" is overwritten with its square partway through, a value named like an angle actually holds a tangent, and a value named for cos²α is really cos 2σm. There are also pointless aliases of the longitude difference and of the result. Anyone checking the formula against the Vincenty equations gets misled. Please make the names match what each value holds, so the code can be verified by reading. Returned distances must stay exactly the same.

The `distance` method runs one pass of the Vincenty series. It works out the reduced latitudes from (1 − f)·tan φ, builds sin²σ and cos σ from the longitude difference, then derives sin α, cos 2σm, u², A, B and Δσ, and returns b·A·(atan(tan σ) − Δσ) truncated to whole metres. The maths is recognisable. The names are not. `sinSigma` is first given the square root and then, on the very next statement, reassigned to the bare sum of squares. A comment has to warn the reader that from that point it holds the squared value. `sigma` is really sin σ / cos σ, which is a tangent, and that is why the final line calls `Math.Atan(sigma)`. `cosSquareAlpha` is assigned cos σ − 2·sinU1·sinU2/cos²α, which is cos 2σm. `U1` and `U2` are tan U, not U. And `dLambda`, `s` and `s2` are just copies of other values.

The real hazard is the reuse of `sinSigma`. Someone editing near the top could easily use the unsquared value, or take a square root twice later on. The misnamed `cosSquareAlpha` is just as dangerous, because a real cos²α does appear in the same block, inside the zero guard, and is also needed for u². Mixing the two up would quietly corrupt A and B.

I want a pure rename and tidy-up, with no change to the arithmetic. I will compute the sum of squares once, into `sinSquareSigma`, and drop the discarded square-root assignment and its warning comment. `sigma` becomes `tanSigma`, `cosSquareAlpha` becomes `cos2SigmaM`, and `U1`/`U2` become `tanU_1`/`tanU_2`. I will remove `dLambda` and `s` and use `radianDistanceLongitude` directly in the cosine, the sine and the sin α numerator. The result is assigned straight to `distance` instead of going through `s2`. I will also touch up the doc comment so it speaks of sin σ with the Greek letter, to match. I considered pulling cos²α into its own variable, since `Math.Cos(Math.Asin(sinAlpha))` is squared several times. But that changes the expression shape, so I will hold it back to keep this purely a renaming. For the same reason I keep the repeated sum-of-squares expression inline rather than factoring out its terms.

The edge cases must behave exactly as today. When the points coincide, `sinSquareSigma` is exactly 0 and sin α is set to 0. The doc comment says identical points return 0 early, and that early exit sits above this block, so it needs no change here. On an equatorial path cos²α is 0 and `cos2SigmaM` is forced to 0. Only the first guard compares against a renamed value, and its condition stays the same. In Δσ, the term (−3 + 4·sinSquareSigma) already used the squared value under the old name, and it keeps it. Only the name changes, which now also matches the standard form of the equation.

Nothing outside this method should be affected. Every renamed variable is local, and the signature and truncating return stay as they are. It is worth a quick search to be sure no other code in the file leans on the same misleading names or copies this block.

A test should fix the outputs before and after the change. That means a few point pairs at Korean latitudes, a pair of identical points returning 0, and a pair on the equator. Each should return the same whole-metre value as the current code, since the intent is bit-identical results.